When a player opens an empty gun slot on the preparation screen, picks a gun in the bag and taps dress, the slot should then show that gun's icon. Today nothing pins this behaviour down, and the equip could silently leave the slot looking empty.

Preparation starts with a save that holds gun 1101 and gun 1201. On that save the weaponType2 slot in StoryCommon/weapons shows no icon. Tapping that slot opens the bag, and tapping btn_dress on 1201 is meant to equip it into that slot. The thing to check is whether the preparation screen refreshes that slot's icon once the bag equips the gun. It may instead only refresh slots that were already filled, or only refresh when the screen reopens. I haven't confirmed which path the refresh takes, so the test should pin it down rather than assume it works.

The test first asserts the icon is hidden, so it covers the empty-slot case and not a replace. It then asserts that the slot's UITexture mainTexture is named "weapon_1201". Checking the texture name, not just that the icon is visible, proves the right gun landed in the right slot and not a leftover texture. If the assertion fails, the fix probably belongs where the preparation weapon slots redraw after a dress action.